Editing the revision note when no model stream is selected can put the note on a revision left over from an earlier stream. A stream without a linked export stream is not handled either. The note should apply only when a stream with a linked export stream is selected.

Right now the revision note setter keeps whatever _selectedRevision already holds. It only falls back to the first entry of _revisionList when _selectedRevision is null. After that it writes the note onto the revision and stores it in ParentVM.DocumentToStreamMap under the linked export stream. If the user clears the model stream selection, a stale revision from the previous stream can still be set and receive the note. And when _selectedModelStream is null, or its LinkedExportStream is null, the map write has no valid key, which probably throws or files the note in the wrong place.

My fix is to clear _selectedRevision whenever _selectedModelStream is null, so the existing null-stream handling applies. I also require both the stream and its LinkedExportStream to be non-null before assigning the note. I could guard only the map write. I would rather skip the whole assignment, so a revision never carries a note the map does not know about. The field is still set directly, with no notification.

Tests should cover three cases. With no stream selected after a prior selection, the old revision must stay untouched. With a stream that has no linked export stream, the note must be dropped. With a normal stream listing r1 and r2, r1 must still get the note.